Workflows in the sorting-area, claim and container-mapping screens run their database work without a transaction. If a step fails halfway, partial writes stay behind and sessions, containers and sorting areas can end up inconsistent. Each workflow's writes should commit or roll back as one unit.

Right now AWorkflowController.Process() just forwards to Process(false), and every call site in the action classes passes false explicitly anyway. That covers ContainerScanned, SortAreaAddContainer, SortAreaComplete, CreateClaim, MapContainer and the barcode-change workflow, and all of them run with no transaction. A workflow that throws after some writes leaves those writes committed. I want the parameterless Process() to be the transactional default, so it will call Process(true). I'll update its doc comment to say Process() uses a local database transaction and Process(false) opts out. Then each call site switches to plain Process(). I prefer that to passing true everywhere, because true then becomes the normal path, and any call that truly must skip the transaction still says false.

The exception handling around these calls must keep working. BarcodeChangeFailedException still has to restore the original barcode. ActionAbortedException around the MapContainer controller still has to be caught. SortAreaComplete must still navigate only on success. The rollback has to happen before these handlers run, and I still need to check that in Process(bool). Other callers of Process() across the project will now get a transaction too, and I still need to review them for nesting. Tests should confirm that a failing workflow leaves no partial writes and that the existing catch blocks still fire.